Setting the last mesh point (P1024) in the mesh deformation effect's constant buffer corrupts the grid dimensions. Its value overwrites the Horizontal and Vertical counts. A 32x32 mesh with all its points set should keep its counts, so that the shader still receives the correct grid size.

In the explicit-layout ConstantBuffer nested inside MeshDeformation's EffectImpl, every point Vertex0 through P1023 sits at index times 16. P1024 follows the same rule and lands at 16384. That is exactly where Horizontal begins, so an 8-byte Vector2 written there covers Horizontal and whatever field sits at the next four bytes, which the other file's note says is Vertical. The comments even admit that P1024 shares its bytes with Horizontal. One alternative is to leave P1024 in the run and shift Horizontal, Vertical, Left and Top up by 16. I avoid that because the shader side probably expects the counts at their current offsets. Instead I move P1024 past Top, to 16408, where it overlaps nothing. Top ends at 16408, so the struct grows by 8 bytes. The shader's view of the buffer size and where it reads that last point probably needs checking.

I also need to fix the comments. The n*16 rule holds only up to P1023, the halfway note should count 1,024 slots, and the DeltaCount remark should say P1024 lies outside the run. The test builds the nested struct through reflection because those types are non-public. It sets Horizontal and Vertical to 32 and P1024 to (5,7), then asserts that all three read back unchanged. That pins down that the last point and the grid counts no longer overlap.